Customer import reports "ImpSucc" whenever the last customer saved, even if earlier customers in the same import failed to save. The closing message should say success only when every customer that was attempted saved. Then users are not told a partial import fully succeeded.

Right now the loop over dsCustomer.Tables[0].Rows builds a dataset for each customer and calls wsSetCustomerExlData. It then sets blnIsExported from whether the returned id is greater than zero. That flag is overwritten on every pass, so the final check only reflects the last row handled. A failure in the middle is lost if a later customer succeeds. I could break out of the loop on the first failure. But that would stop the remaining customers from being tried, which changes import behaviour more than needed. Instead I keep a separate flag, set to true before the loop and cleared whenever a save returns zero or less. Success then requires both that flag and blnIsExported.

I keep blnIsExported in the condition on purpose. If the filter drops every row, no save happens, the separate flag stays true, and blnIsExported stays false, so "Import Failed" still shows. I also need to check the else branch. If it touches blnIsExported, that may affect the outcome. Tests should cover four cases: a failure in the middle followed by a success, which should show failure; all customers saving, which should show success; all rows filtered out, which should show failure; and only the last save failing, which should show failure.